When a 3D scroll view refreshes starting from a non-zero index, some stale cells from the old count stay visible, and the cell kept at the start index is not counted in the grid layout. The result is overlapping or misplaced cells. Refreshing from any start index should hide every leftover cell and lay out the rest correctly.

Children of Parent are named by their index, and the refresh first hides every named child from startIndex on. The loop stops at Parent.childCount, though, so when startIndex is above zero it looks up names from startIndex to childCount and never reaches the ones above childCount. Cells with those higher index names stay active. Moving the upper bound to startIndex + Parent.childCount covers that range. I also clear trans after the hide loop so the last child it found does not carry into the layout code that follows.

There is a second problem in the layout loop. When startIndex > 0, the first item reuses the existing clone and continues before the layout counter m is bumped. Every later cell is then placed one slot too early and lands on top of the reused one. Incrementing m before that continue fixes the spacing. A test should refresh with a smaller count at a non-zero startIndex and check that no stale cells stay active and that no two cells share a position.